Several data-access methods for personnel fail every time they run. These include listing all staff, looking up people by a list of IDs, searching by criteria, loading a person by ID or document, getting a teacher's curricular programming and administrative schedule, and inserting additional records. The database rejects the call instead of running the procedure. The attendance-record lookup has the same problem. These procedures should execute and return their results (or perform the insert) with the parameters passed today, so the screens and processes that depend on them work again.

Each affected method opens a connection through `CNConexiones.mpConnetionDinamycDap(appSession.EmpresaID)` and calls Dapper's `Query` or `Execute` with a command string such as "EXEC GetPersonalAll @FlagEstado, @EmpresaID". It passes an anonymous parameter object and sets `commandType: CommandType.StoredProcedure`. That combination cannot work. With `StoredProcedure`, the provider treats the whole command text as the name of a procedure. It would look for one literally called "EXEC GetPersonalAll @FlagEstado, @EmpresaID". No such procedure exists, so the call probably fails before any data comes back, in every one of these methods.

The command strings themselves are ordinary T-SQL batches. They invoke the procedure with positional arguments that reference the Dapper parameters. Declared as `CommandType.Text`, the batch runs as written. Dapper binds @FlagEstado, @EmpresaID, @ListaPersonasID, @CriterioGeneral and the rest from the anonymous objects, and the EXEC passes them in the order the string lists them. So the fix is to change the command type to `Text` everywhere an "EXEC …" string is used. That covers GetPersonalAll, GetPersonasXIDMultiple, GetPersonalXCriterio, GetPersonalPorID, GetProgramacionCurricularDocente, GetHorarioAdministrativo and InsertarRegistrosAdiconales in this file. It also covers CutRegistroAsistenciasGet in the attendance code.

The other option the code suggests is to keep `StoredProcedure` and strip the strings down to bare procedure names. That would make Dapper pass parameters by name. Each property name in the anonymous objects would then have to match the procedure's declared parameter names exactly, including ones like SubSeccionID and FiltroRetirados. I have not checked those definitions. Today the order of arguments is set by the EXEC text, and property names only need to match the placeholders in that same string. Switching to `Text` keeps that arrangement and touches only one argument per call. It is the smaller change and the one least likely to introduce a mismatch.

There are edge cases to keep in mind. Because the EXEC lists arguments positionally, each string's order has to match the procedure signature. For example, GetPersonasXIDMultiple passes @ListaPersonasID before @EmpresaID, while the anonymous object declares them the other way round. Object order doesn't matter, but the EXEC order does, so each signature probably deserves a quick check. GetPersonalPorID uses `SingleOrDefault`, which still throws if the procedure returns more than one row; that behaviour stays as it is. InsertarRegistrosAdiconales receives a SQL fragment in @SqlInsert and runs through `Execute`. Its behaviour inside the procedure is unchanged, and only the way it is invoked changes. Null values in parameter objects are sent as parameters either way.

Beyond this file, the attendance method calling CutRegistroAsistenciasGet gets the same one-argument correction. It would be worth searching the rest of the data layer for any remaining call that pairs an "EXEC …" string with `StoredProcedure`, since the pattern looks copied. The reverse mistake, a bare procedure name with `Text`, would also need fixing with the opposite type.

A test should call each of these methods against a database that has the procedures defined. It should confirm that no "could not find stored procedure" error is raised and that the result rows map onto the ENT result types. Ideally it should use known data so that argument order is verified. Examples: a lookup by a specific PersonalID returns that person, a DiaID filter returns only that day's schedule, and the insert procedure reports success with `mlResultado` set to true.